Node-search fields on task definitions are validated through a separate path from the task's variables, so a failing search does not reliably show up as an error on the task under the field's name. Searches also cannot say which of the graph's blackboards they use. Task authors want search problems reported like variable problems, and the blackboard made selectable.

Today a task such as the trigger-anim one validates its Target search with the static UIDNode.Validate, while its variables use RaiseValidationIfEmpty. The search's own ValidateData body is still empty. The variables are moving to a TryValidation extension that catches any exception and raises "{errorMessage} ({name}): {message}" on the task as an error. That extension is defined for IVar<V>, which the search struct probably is not, so I am giving the search a member TryValidation with the same parameter shape. Call sites then read identically: this.Target.TryValidation(owningTask, context, state, "Target", "Error while trying to validate the NODE", null). The member has no default for the exception argument, so callers pass null explicitly.

If a caller hands in an exception it has already met, I rethrow it so it is reported through the same catch and ValidateData is skipped. Otherwise ValidateData runs with withRuntimeLog fixed to true, whatever the caller was using. I am also adding a UseIndex field that counts blackboards from the graph's first one. Its default of 0 means the first blackboard, and whatever consumes it still needs a look.

Tests should pin down three cases. A throwing ValidateData yields exactly one Error-level message with that formatted text. A supplied exception is reported without ValidateData being called. A clean search raises nothing.